While an entry is being moved in the calendar grid control, the move-preview code can crash with a null reference exception when there is no selected cell, for example while the pointer is outside any cell. Dragging should keep working without throwing in that situation.

In the move handling for `_moveEntry`, the code first computes `dayCount`, then computes `xOffset`. That offset is the pixel distance from the current cell to the entry start: the day difference between `EntryStart` and `ColumnIndexToDate(selectedCell.ColumnIndex)`, times `selectedCell.Size.Width`. Only after that does it check whether `selectedCell` is null and whether its column and row indices are above -1. So the null check comes too late. When `selectedCell` is null, reading `ColumnIndex` throws before the guard ever runs.

I'll guard the `xOffset` expression itself so it falls back to 0 when `selectedCell` is null. I'm not moving the whole calculation inside the existing if block, because `xOffset` is probably used after that block, and keeping it declared where it is avoids touching that scope. When the cell is null the 0 value should not matter, since the block that depends on a valid cell is skipped anyway. A test should drive the move with a null selected cell and assert that nothing throws. It should also check that a valid cell still gives the same offset as before, for example -60 for a start 2 days earlier with 30 px cells.